In the shop, viewing a character model shows the wrong info: the price, money icon and buy/select label come from the weapon panel and the current weapon's price instead of the model. The model panel should show the chosen model's own price and BUY/SELECT state.

Right now the block that updates the display for a model checks modelsBought[modelId], but the body writes to the weapon UI. It sets wpPriceText from weaponsPrice[weaponIdInShop], toggles moneyIcon and sets btnBuy. So the model panel is never updated. Meanwhile the weapon panel gets overwritten with a weapon price (or SELECT) driven by a model's purchase flag. It looks like the weapon branch was copied and never retargeted. The fix is to point both branches at model-specific UI, modelPriceText, modelMoneyIcon and modelButtonText, and to read modelPrice[modelId].

These fields and the modelPrice array probably don't exist yet. They need declaring and wiring in the inspector, and that part is outside this function. I should keep the branch logic as it is. I also still need to look at whether the model buy/select handler reads the same label. A test should check that viewing an unbought model shows its own price with the icon visible. It should also check that a bought model shows SELECT with the icon hidden, and that the weapon panel text is left untouched.